Patients whose current prescription cycle has no end date are not treated as having an active admission: looking up the current admission for such a patient returns nothing. Open-ended cycles should count as active. Likewise, the startup fill of missing progress-entry start dates (`vlfDatumVon`) should actually find the unset rows.

`GetIDOfActualAufnahme` keeps cycles whose `vozDatumBeginn` is not after `Now` and whose `vozDatumEnde` is either not before `Now` or compared with `= Nothing`. Because `vozDatumEnde` is probably a nullable date, VB's `=` against `Nothing` propagates null instead of testing for it, and LINQ to SQL probably turns it into an SQL equality with NULL. Either way the comparison is never true, so a cycle with no end date never matches. The startup routine in the database module has the same flaw in `Where v.vlfDatumVon = Nothing`, so its query probably finds no rows and never fills them.

The fix is to use `Is Nothing` in both queries. That form is a real null test, and LINQ to SQL should translate it to IS NULL. I leave the missing ordering as it is, since the existing comment already documents it. A test should check that a cycle that has begun and has a null end date returns its `vozID`, and that a cycle whose end date has passed does not.